Connection-management frames we send put the carried PGN in the wrong place and order. We write a zero byte, then the PGN high byte, then the low byte. Per J1939-21 it should be the low byte first, then the middle byte, then the top byte. Other stacks misread our RTS/CTS/abort frames. Encoding should match the standard so peers interoperate.

Today ConnectionManagementMessage builds its eight-byte J1939Message with the control byte, the four message-specific bytes, then a hard-coded 0x00 at index 5, (MessagePgn >> 8) at index 6 and the low byte at index 7. The class comment even documents this as "a reserved byte and the carried PGN". That is big-endian and shifted by one. J1939 carries the PGN in bytes 6–8 (indices 5–7) as a three-byte little-endian value. So a receiving ECU reads our PGN as garbage. I'll write the low byte at index 5, the next byte at index 6, and 0x00 at index 7 for the top byte. I'll also fix the summary comment.

Rather than zero index 7, I could emit (MessagePgn >> 16) & 0xff. Whether that matters depends on the PGN's type and range, which I still need to check. The parsing side, probably a factory or a constructor reading Data[5..7], must be changed to the same order, or round-trips break. Tests should pin the exact bytes for a known PGN, e.g. 0xFEEC giving 0xEC, 0xFE, 0x00, and check that encode/decode round-trips.